When the modem reports a hangup code of more than one digit, such as "+FHNG:50" in Class 2 or the two-hex-digit "+FHS:00" in Class 2.0, the receive and send result handling should read the whole code. Otherwise a finished or failed call can be misjudged.

The result handlers, ATFDRResult.Receive and DataSendResult.Receive, act on the hangup code the modem reports. Class 2 reports it as "+FHNG:" followed by a decimal number. Class 2.0 reports it as "+FHS:" followed by two hex digits. I suspect the parsing probably takes only a single character after the colon, or assumes the Class 2 form. Then "50" and "00" are misread and the caller gets the wrong AtResult. I still need to check the parsing code itself, and fix it to read the full code according to faxsetting.ClassType.

The test should cover both classes on the same machine, with ReadOnly switched off so ClassType can change. For Class 2, "+FHNG:50" followed by OK should give AtResult.Loop from ATFDRResult. After switching to Twoz, "+FHS:00" should give AtResult.End. DataSendResult.Receive(false) should return AtResult.Ok on "+FHS:00". The test ends with Systemcommon.ClearReceive so no queued replies leak into later tests.